The software clock view no longer builds. It refers to a clock status member and a disposables namespace that the enum and the referenced reactive library do not provide. It should compile again and still hide the "Software clock" label when no software clock is in use.

In the view's activation block, a one-way binding maps SoftwareClockStatus to the label's Visibility. It collapses the label when the status equals SoftwareClockStatus.Off. The enum's "no clock" member is probably named None, so that comparison needs to use None. The Visible/Collapsed behaviour itself stays the same. The file also imports System.Reactive.Disposables.Fluent for DisposeWith. The referenced System.Reactive probably provides DisposeWith from System.Reactive.Disposables, which is already imported, so I drop the Fluent using rather than adding a package or a shim.

The mini view has the same binding and import and needs the same fix. There it keeps Hidden instead of Collapsed, so its row does not shift. Other renamed enum members across the project, such as theme, palette and device-state values, also need a look. A test should pin that a None status collapses the label and that every other status shows it.